The captured request ledger has two faults. When the same request text (ignoring case) is captured twice in one session, the caller gets back a new entry whose id is never stored, so resolving by that id does nothing and the obligation stays open. Also, if the ledger file is corrupt or unreadable, the next write replaces it with only the new entries and the earlier history is lost. Duplicate captures should return the stored entry, and a damaged ledger file should be left as it is.

Today the mutate callback looks for an existing entry with the same SessionId and the same Text, compared case-insensitively. It only appends the fresh entry when no match is found. On a match the fresh entry is still what gets returned and logged, even though it is never persisted, so any Resolve that uses its id finds nothing. The fix is to reassign `entry` to the duplicate in that branch. The callback probably closes over the outer variable, so the caller then returns and logs the stored entry, and that entry's id resolves the obligation. I want to confirm the return path really reads that captured variable after Mutate runs.

The second fault comes from Mutate reading through Read. Read catches every exception and returns an empty list, so the change runs against an empty list and the write replaces the damaged file. Making Read throw is the wrong fix, because readers should still degrade to an empty list. Instead I'll give Mutate its own strict read. It returns an empty list when the file doesn't exist or deserializes to null, and otherwise lets a deserialization or IO error escape. Mutate's existing catch then logs "could not be written" and nothing is written. That covers the corrupt-file case, at the cost of losing the new capture while the file stays broken. The comment in Read needs updating to match.

Tests should cover three things. Capturing the same text twice, with different casing, in one session returns the same id, and Resolve with that id closes it. Writing garbage to the ledger path and then capturing leaves the file content byte-identical. A missing file is still created on the first capture.